The highscore-loading code in PokeTD's reflection path builds two arrays that are never used: a FieldInfo array from HighscoreDataType and a MethodInfo array from the dictionary's type. Remove this dead code so the routine is easier to read and skips pointless reflection work.

Right now the code gets the highscore data object through reflection. It reads the "list" field and its Values, and takes the count from get_Count. Along the way it calls HighscoreDataType.GetFields() into a fields array and dictionary.GetType().GetMethods() into a methods array. Neither array is read later in what I can see. They look like leftovers from finding member names while the code was first written. They make the routine look as if it uses those members, and they do reflection work that produces nothing.

The fix is simply to delete both statements. I keep the real lookups, GetField("list") and the get_Values and get_Count getter calls, exactly as they are. Those calls have no side effects, so behaviour cannot change. I still need to check the rest of the method, past the loop header, to be sure fields and methods are not used further down. If either is, the compiler will flag it. A test only needs to confirm that loaded highscores come out the same as before.